When the finder probes a board and reads its PPL version, the update check compares that version against the StAmp firmware instead of the PPL firmware. Any board carrying an older PPL is queued as a StAmp card. A board whose PPL is behind the available PPL firmware should be offered a PPL update, and that update should target the PPL firmware.

In the search code, the result's PPLUpdate is set from pplVersion being nonzero and updater.NeedsUpdating(DeviceType.StAmp, pplVersion). So the PPL version is compared against whatever StAmp firmware the updater knows about. Every place that acts on PPLUpdate then calls _Updater.AddCard with DeviceType.StAmp and r.PPLVersion. There are four such places; one of them also requires PPLVersion >= 10. The board would get flagged or not for the wrong reason, and the queued update would point at the wrong firmware. DeviceType.PPL is the right type to use in both the check and the queueing. I'm changing all five call sites together, so the detection and the AddCard calls stay consistent. I'm leaving the PPLVersion >= 10 guard and the other branches as they are.

The test needs a real Updater and a PPL firmware file on disk. I'll write PPL_1_05.hex into FileManager.FOLDER under the base directory and delete it in a finally block. I'll script a board that reports PPLVER 1.00 and VER 1.20, then call Finder.Search with the updater and assert that PPLUpdate is true. Whether the result also depends on which StAmp files are present in that folder probably needs a look.